The line chart's drawing code uses cryptic brush names, sbbg and sbbgcolor, for the white background fill and the dark strip along the top. The same kind of opaque local naming appears in other chart and UI drawing code. I want these locals renamed so each says what it paints. Drawing output must stay exactly the same.

In the line chart's paint routine, rect is outlined in black, then filled white with sbbg, then given a 26-pixel-high band across its top in the dark color (30, 47, 65) with sbbgcolor. Both brushes sit in nested using blocks. The names hide their roles. The code that follows draws the title date section into that top band, so calling the second brush titleBrush and the first backBrush fits how they are used. This is only a rename. I am keeping the nesting, the colors, the fill order and the 26-pixel height as they are, so the band still paints over the white fill.

Other drawing code gets the same treatment: halfWidth replaces lgh, step replaces sfz, crossPen replaces Penvhv, and roughStep replaces jgy. A test only needs to confirm that the project compiles and that a rendered chart matches its previous output pixel for pixel.